In the keychain store routine, the local holding the CoreFoundation data reference is named `daten_`, with a trailing underscore, which is easy to confuse with the `daten` parameter. It should get a clear name that shows it is the CF object, so the code is easier to read.

The method first removes any existing entry for `dienst` and `konto`. It then converts the managed `daten` into a CoreFoundation object through `Daten(daten)` and stores it in `daten_`. That reference goes into `Woerterbuch.Aus` together with `K.Value.Wert`, and the `finally` block calls `CFRelease` on it. The only thing separating it from the `daten` parameter is the underscore, so a reader can pass or release the wrong one without noticing. That matters because this is the variable whose ownership the comments explain. I am renaming it to `cfDaten`, which marks it as the CF-owned reference that needs releasing.

Every use is local: the assignment, the tuple passed to `Woerterbuch.Aus`, the retain comment above it, and the `CFRelease` call. The comment has to use the new name as well. Behaviour stays the same, including the order of retain and release, so no new test is needed. Existing keychain tests should still pass unchanged.